Code that only needs to read the front end's current location or navigate to another location (such as "Site Explorer:12:Settings") must depend on the whole add-in front end today, menus and tools included. It should be able to ask the container for navigation alone and get the same shared front-end instance.

Right now `IGuiAddInSubject` carries `CurrentLocation` and `NavigateTo` alongside `FrontEndViewModel`, `RegisterAddIn`, `AddTool` and the rest. In the registry, `GuiAddInSubjectWpfShim` is a singleton, and `IGuiAddInSubject` resolves to that instance. A consumer that only navigates has to take the full subject. I'm moving the two navigation members into their own `INavigable` interface and having `IGuiAddInSubject` extend it. Existing callers of the subject keep compiling unchanged.

For the container, I'm mapping `INavigable` through `c.GetInstance<GuiAddInSubjectWpfShim>()`, the same way `IGuiAddInSubject` is mapped. Registering `Use<GuiAddInSubjectWpfShim>()` directly would probably bypass the singleton lifecycle set on the concrete type and give a second, disconnected shim. Other parts of the project that would take the new interface still need a look. A test should resolve `INavigable` and `IGuiAddInSubject` and assert that both are the same shim instance.